The codebase has misspelled identifiers: BreakSprite for the brake tutorial image, Player.breaking, accell, turnRoation, PrimayIconPos, HUDFinalBoarderPos, refractionRenderTraget, BoarderMenuMapRectangle, DifficutyText and UpateTrailer. They make the code harder to search and read, and "break" versus "brake" is misleading. Every use should be renamed to the correct spelling across the project, with no change in behaviour, so future work uses consistent names.

In this file the tutorial loads the brake image from Content/Textures/Tutorial/Brake but stores it in a field called BreakSprite. Step 4 shows it with the JennaBrake sound, and the completion check for step 4 reads Player.breaking. The asset path and sound are already spelled "Brake", so only the identifiers are wrong. That mismatch invites confusion with the C# break keyword and with "breaking" in the sense of destruction. I'm renaming the field to BrakeSprite and the player flag to braking. The rename is purely lexical, so the load, the step-4 display and the step-4 condition behave exactly as before.

These names are shared, so this can't be a local edit. The Texture2D declaration and Player.braking live elsewhere. So do the other typo'd names being fixed in the same pass, including UpdateBraking, turnRotation, acceleration and DifficultyText. Each declaration and all its uses have to change together, or the build breaks. I still need to check for any remaining references to the old spellings, for example in tests or through reflection. Content paths stay untouched. The existing test that reads Player.acceleration after the S key is a good regression check: it confirms the rename compiles and that braking still lowers acceleration.